Every time a data-analysis tab or a curve-compare view is opened, its control subscribes to the global skin, system-config, language and system-unit change events. Nothing ever unsubscribes it. Closed tabs therefore stay in memory and keep reacting to those global changes. Calling ApplyVM again on the same control also stacks duplicate handlers, so one global change or view-model notification runs the same refresh several times.

Closing a tab, or the curve-compare window, should detach the control from the global events. Re-applying the view model should leave exactly one subscription per event.

In the child frame's ApplyVM, RefreshDataGridEvent and InitMenuHeadEvent are already removed before they are added, so repeated calls stay idempotent. TimeUnitChangedEvent, RefreshLogLightEvent and OpenFileFinishedEvent are only added, and the comment beside them says so openly. After the init calls, the method attaches four anonymous lambdas to the static events on RuntimeData. The curve-compare control does the same. Its ApplyVM adds RefreshParamIndexEvent and four lambdas for skin, config, language and unit changes. Its summary admits that each call adds the handlers again.

The anonymous lambdas cause the leak. They capture `this`, and they can never be removed because no reference to them is kept. A static event lives as long as the application, so each control that ever ran ApplyVM stays reachable after its tab closes. Its handlers still fire on every skin or language switch, touching dataGridView1 and vm on a control nobody sees. A second ApplyVM on a live control doubles every refresh.

My fix turns each lambda body into a named private method, such as OnGlobalSkinChanged, OnGlobalSysConfigChanged, OnGlobalLanguageChanged and OnGlobalSysUnitChanged. The curve-compare side can subscribe RefteshFont and RefreshLanuguage directly, since those lambdas only forwarded to them. Named method groups compare equal across `-=` and `+=`, so I can expose a public UnregisterGlobalEvents. Registration calls it first, giving the same remove-then-add pattern the file already uses for its view-model events. I apply the same pattern to the three unguarded view-model events and to RefreshParamIndexEvent.

I considered unsubscribing in the control's Unloaded handler instead. A WPF TabControl probably unloads the content of tabs that are not selected. That would drop the subscriptions while a tab is merely hidden, and it would miss a language or unit change made in the meantime. Weak event managers would also work, but they are a larger change than the existing code calls for. So I tie cleanup to the explicit close paths. In the main tab-close loop, the UcDAChildFrame branch already calls ClosDataGridToolTip, and the UcDACurveCompare branch matches by CurveCompareViewModel. Both branches gain a call to UnregisterGlobalEvents. WinCurveCompare_Closing calls it on ucCurveCompare after SaveWinConfig. Any other place that discards these controls still needs a check.

On edge cases, removing a delegate that was never added is a no-op. That makes UnregisterGlobalEvents harmless on a control whose ApplyVM never ran or that closes twice. OnGlobalSysUnitChanged still dereferences vm without a null check. That is acceptable because the handler is only registered inside ApplyVM after vm is assigned, and ApplyVM itself already throws when the DataContext has the wrong type. The view-model-level subscriptions are not torn down on close. They are deduplicated on re-apply. I update both comments to say each event ends up with one subscription.

A test should call ApplyVM twice, raise each RuntimeData event and each view-model event, and check that the corresponding handler runs exactly once. It should then call UnregisterGlobalEvents, raise the static events again, and check that nothing runs. A WeakReference to a closed control should become collectable after a forced collection. For the curve-compare control, the test should also cover closing the window through WinCurveCompare_Closing.